The test-result vocabulary in the Qi v1.3.2 TPR test cases is inconsistent. Some checks report OK/NOK, others report TEST_RESULT_PASSED/TEST_RESULT_FAILED/TEST_RESULT_NOT_COMPLETED, all for the same kinds of outcome. Reports, filters and any code that aggregates results have to treat several spellings as equivalent, which is easy to get wrong. Every test case, including the SRQ/rep reping check, should report one agreed set of outcomes: PASS, FAIL, NotCompleted and ReviewRequired. The pass, fail and review decisions themselves must stay exactly as they are today.

This test case validates the SRQ/rep step. If message capture is incomplete, the overall test case is marked with the old failure value. Otherwise the phase check looks for a Digital_Ping phase carrying the expected SpecificRequest, and a missing phase gets the failure value with "Could not find SRQ/rep packet". Next it looks at the message that follows the SRQ/rpr packet. The qiQESR step passes only when the StopCharging_RepingTime value decodes to exactly 62. A different value, the wrong next message type, or no specific request at all marks it failed. The qiESRQ step then checks the response: ACK passes, and NAK, ReceivedPowerPacket or InvalidCRCPacket become ReviewRequired. A missing response or an unsent SRQ/rep marks it failed. Today every pass and fail in this file is written as TestResult.OK and TestResult.NOK.

The underlying problem is not in this file's logic. The same TestResult is being set with different names in different test cases. Sibling cases in this namespace use OK/NOK. At least one other case uses TEST_RESULT_PASSED, TEST_RESULT_FAILED and TEST_RESULT_NOT_COMPLETED. Anything reading the results has to know all of these mean the same thing. I'm settling on PASS, FAIL and NotCompleted, keeping ReviewRequired as it is, and moving every test case onto that set together. This file is just one of them.

The enum's shape suggests two other options. One is adding the new names as aliases that share values with the old ones. The other is mapping old to new at report time. Both would leave the two vocabularies alive in the source, and new cases would keep copying whichever spelling sits nearest. A straight one-to-one rename at every call site is mechanical and easy to review. Once nothing references the old members, the enum can probably drop them, so the compiler catches any stragglers. I still need to confirm whether anything outside the test cases, such as report rendering, persisted results or string comparisons on the enum name, depends on "OK" or "NOK" text. If reports print the enum name, the visible wording changes, and that is part of the intent.

The edge cases all come down to preserving behaviour exactly. OK becomes PASS and NOK becomes FAIL, with nothing reclassified. The not-completed path in the other case maps to NotCompleted, not FAIL. ReviewRequired stays untouched for NAK, ReceivedPowerPacket and InvalidCRCPacket. The branch where a response has some other message type still leaves qiESRQ's result as it was, and I am not changing that. The reping comparison stays at exactly 62, and the description strings stay word for word. Some comments in this file still use the word NOK. They don't affect behaviour, but they now describe a value by its old name, so they may be worth tidying later.

Beyond this file, every other test case in the namespace needs the same treatment, and so does any shared helper or report code that switches on TestResult. I'll search the whole project for the old member names, not just the test-case folder, so nothing keeps compiling against a value that is about to go away.

Tests should pin the outcome of each branch in the new vocabulary. Incomplete capture gives FAIL on the test case. A found phase gives PASS on the phase step, and a missing phase gives FAIL. A reping value of 62 gives PASS on qiQESR, while another value, a wrong next message type or a missing specific request gives FAIL. For qiESRQ, ACK gives PASS, NAK, ReceivedPowerPacket and InvalidCRCPacket give ReviewRequired, and a missing response or unsent SRQ/rep gives FAIL. Running the same captures before and after should produce identical decisions, differing only in the names.